The LLVM backend's helpers for a user-type array result, reshape, copy and dotprod still use old names for kernel type ids and access modifiers. The rest of the compiler, including the CUDA backend, now uses a different set, for example KTypeId.@object for object/cell data. The backend should use the same vocabulary as everything else. It should keep its current behaviour: real, complex and cell data go down the same paths, the same errors are raised, and the private-pointer typing of the user-type array result stays. The point is that it builds and stays consistent with the shared type model.

In this file, the result of the user-type array helper is a KRef whose type_info is an untyped-object pointer of rank 1 parameterised by udf_type. Its modifiers are set to AccessModifiers.Private. Reshape picks KTypeId.ComplexDynamic or KTypeId.FloatDynamic for its dynamic result, depending on refData.data.is_complex(). It also tests elemType.type against KTypeId.Cell twice: once to skip attaching the pointer type_info, and once to throw NotImplementedException for cell matrices. The switches in copy and dotprod put FloatDynamic next to vec/mat/cube and ComplexDynamic next to cvec/cmat/ccube. The other backends and transforms already speak in terms like KTypeId.@object, and the CUDA code builds objects with new KRef(KTypeId.@object). So this file uses a naming scheme the rest of the compiler has moved away from, and it probably no longer compiles against the shared enums.

The fix I'm going for is a straight rename, with no change in logic. FloatDynamic becomes ncube, ComplexDynamic becomes cncube, Cell becomes @object, and Private becomes local. The comment "private pointer to the user type" refers to the memory space, and I take local to be the current name for that private/per-thread space. I'll confirm this against the AccessModifiers definition before relying on it. I'm not adding aliases to the enums to keep the old names alive. That would give two spellings for one id and defeat the alignment the other files are doing. I'm also not reworking the switches, because the grouping of real and complex, static and dynamic cases is still correct.

Now the edge cases. Mapping Cell to @object assumes that a cell matrix's element type is now reported as @object. If some other id represents cells, reshape would quietly start attaching a pointer type_info to cell data instead of throwing. I need to check how elemType is derived. In the copy and dotprod switches, I need to make sure ncube and cncube aren't already separate case labels further down, since that would be a duplicate-case error. Reshape also throws ArgumentException when refDims is not ivecX or dims_dim exceeds 3, and that check stays untouched.

Other parts of the LLVM backend probably reference the same old names too, in other emitters and in type conversion. Those need the same treatment, so I'll search the project for FloatDynamic, ComplexDynamic, KTypeId.Cell and AccessModifiers.Private and update every hit together. Otherwise the build will still fail elsewhere.

Tests should pin down these behaviours:
- Reshape of real data yields an ncube KRef whose num_dims equals the dims length and whose type_info has that rank.
- Reshape of complex data yields cncube and gets no pointer type_info.
- Reshape of a cell matrix still throws the "not implemented" error.
- copy and dotprod on dynamic real data take the same path as vec/mat/cube.
- dotprod on cncube still throws NotImplementedException.
- The user-type array result carries the local modifier.